The connection script breaks because its bare `Player` name can mean more than one type once other code is built alongside it. Every field and Photon callback that uses it must clearly mean Photon's player again. That way the script compiles, the overrides still hook into PUN, and room join, leave and host-switch handling keep working.

Right now `PUN_Connection` declares `OpponentPlayer` and `MePlayer` as plain `Player`. It also overrides `OnPlayerEnteredRoom`, `OnMasterClientSwitched` and `OnPlayerLeftRoom` with plain `Player` parameters, so it depends on the using directives to pick Photon's type. Probably another type called `Player` is now visible to the same compilation. The bare name then either becomes ambiguous or binds to the wrong type. If it binds wrongly, the overrides would no longer match the signatures in `MonoBehaviourPunCallbacks`, and the project would not build.

I could add a using alias at the top of the file or rename the other type. Instead I write `Photon.Realtime.Player` at each use. That is explicit, needs nothing from elsewhere, and still holds if more namespaces are imported later. All five sites have to change together: the two fields and the three callback parameters. Missing even one override leaves a signature mismatch. The bodies stay as they are, since `NickName` is read the same way. To test, I would first confirm that it compiles. Then I would check that a joining player's `NickName` fills `Opponent.text`, that the host-switch toast appears only for the local player, and that the "Opponent has left the game" toast appears when the other player leaves.